Running a ticket search fills the results list from the background refresh thread instead of from the main window's own thread. Windows Forms controls must only be touched from the thread that owns them. Doing otherwise can cause cross-thread errors or a list that is only partly filled. The results list should be filled on the window's thread, with the same tickets as before and progress still reported. I also want an assurance that an output column unticked in the Columns tab is left out of the results list's columns when the search runs.

Today `FormRefreshTicketsThread` raises `Started` and then calls `REFRESH_TICKETS` directly on its worker thread. That routine populates `ListViewTickets`, so the form's list is built off its owning thread. Its doc comment says all three events fire on the worker thread, so `StatusUpdate` handlers run there too. That is the cause. Nothing stops the worker from reaching into `m_Form1`'s controls.

I'll have the worker hand the whole fill to the form with `m_Form1.Invoke` and a `MethodInvoker` that points at `REFRESH_TICKETS`. Invoke is synchronous, which is why I choose it. `Stopped(True)` is still raised only after the list is complete. Any exception from the fill is re-raised on the worker, so the existing `Catch` and `m_szLastError` handling still apply. `BeginInvoke` would let `Stopped` fire before the list is filled. Marshalling each row separately would mean many round trips for no gain. One consequence is that `StatusUpdate` now fires on the UI thread while `Started` and `Stopped` stay on the worker. The class comment needs rewording to say that. Handlers that currently marshal progress back to the form probably still work, but they deserve a look. I should also check that the UI thread never blocks waiting on the worker while Invoke is pending, because that would deadlock.

The first test hooks `ColumnWidthChanged` on `ListViewTickets` and records the managed thread id every time it fires. The list sets up its columns while filling, so this captures which thread builds it. The test searches LREQ tickets from five days back. It asserts the listing is A000000101, A000000102 and A000000103, and that the only recorded thread is the test's own, which owns the window.

The second test covers column selection. On the `TabPage_COLUMNS` tab it takes the row of `ListViewColumns` that a click on the first line would hit, using `GetItemAt`. It asserts that row was ticked, unticks it and records its `CTicketColumn` label. Then it checks that results came back and that no header in the ticket list carries that label. If no row is hit, `wasTicked` stays false and the test fails rather than passing silently. I still need to check that the search builder honours unticked rows.